"Vis nettverksplassering" on a job's equipment does nothing useful when that equipment's node has not been read into the tree yet, because its parents are collapsed. It also fails when the job is shown in a group that has no tree of its own, such as a links group. The node should be found and selected in whichever group's tree can hold it, and that group should be opened, so users can see where the equipment sits in the network.

Today FindTreeNode just calls GoToNode over this.Nodes and returns nothing. So it can only land on a node that is already loaded. Children of an equipment node are probably read only when the parent expands, so a deep item is unreachable. My plan is to make it recursive. I first look the code up with FindNode. If that misses and the code parses as a positive long, I query utstyr for its parent_objid. I resolve that parent the same way. If the parent's cNodeType is "UTSTYR", I expand it and search its children. A depth cap of 100 stops a cyclic parent chain from recursing forever. Non-numeric codes, and a parent that is missing or of another type, simply give null.

FindTreeNode then selects the node, calls EnsureVisible, and returns bool. The caller in the navbar can use that bool to walk the groups' trees and expand the first group that holds the node. Tests should pin down four cases: a node three levels deep under unexpanded equipment, an unknown code returning false, a non-numeric code, and a parent that is not UTSTYR.